Several test files each carry their own private copies of the same UI helpers. One selects a shape and clicks its red dot to open its add menu. Another picks a name in a list and clicks the arrow button beside it, or just raises an arrow button's click through reflection. The copies also disagree on where the red dot is clicked: some use the dot's centre, one uses a spot near its corner. I want one shared way to do each of these, used by every test, so they behave the same and stay easy to maintain.

In this test file, Add opens a shape's add menu with a local Click helper. It clicks the shape's centre and then form.gm.GetCenterPoint(). A local Pick selects a name in a ListBox and calls Control.OnClick through reflection on the arrow control. The EER tests have near-identical AddMenu, Click and Move helpers. Another file has a ClickArrow helper, and one test clicks form.gm.Location plus 3 on each axis by hand. A further helper does the same list-select-and-arrow in inline reflection. So each file carries its own copy, with its own need for System.Reflection.

The shared Ui class already wraps Mouse, Find, Click and Pick, so that is where these helpers belong. I'll add a RedDot helper that left-clicks the shape and then clicks 3 pixels in from gm's corner. I'm picking the corner over the centre because one test already uses it. Also, what the add menu creates is probably placed at that click, so one agreed spot keeps layouts predictable. That means Add here moves from the dot's centre to near its corner. I need to check that the positions asserted later in this test still hold. Alongside RedDot come a public ClickArrow and a Move built on it, taking a Control root so any dialog works. Every caller moves to these helpers: Add, the weak-entity and n-ary fills, AddMenu in the EER tests, the inline red-dot clicks, and Own. The now-unused System.Reflection imports go.

The test run itself should show that nothing regresses. Specialization, union, weak entity and n-ary creation should still produce the same models and saved output. The case to watch is any test that depended on the centre-click placement.